The drop-down menu row overlay still tests for the old idle interaction state name. The rest of the UI now treats `None` as the idle state. Idle menu rows should get no overlay, matching list popups, tabs and selector chips. Otherwise menu rows may paint a highlight when nothing is happening.

The row overlay painter in Components.DropDownMenu exits early for disabled rows and for rows whose state is `DRAVOLIOInteractionState.Normal`. Everything else goes on to build an overlay spec from the drop-down row palette via `DRAVOLIOInteractionResolver.BuildWithPalette`. Other renderers now check `DRAVOLIOInteractionState.None` as the idle state. These include the list popup row film and ring, the tab state overlay, and the selector chip overlay spec. Several of those used to test `Normal` or `Undefined` and now test `None`, so the enum has probably been consolidated. This guard has to follow, or a row in the idle state would fall through and be painted as if it were interactive.

I am keeping the change narrow. I swap the constant in the guard and update the comment to say "None (idle)". The disabled check and the canvas and rect checks stay as they are. Tabs and the selector also treat `Enabled` as idle, and whether menu rows need that too is worth a look. I'm not adding it here without evidence. A test should show that a non-disabled row in `None` draws nothing, and that `Hovered` still draws an overlay.